The matches shown in the matchbox do not render as closed sticks. The wooden body's end cap sits at the wrong depth, so it does not meet the end of the side faces and the stick looks open or misshapen. The cap should close the stick exactly where its sides end.

In AllumetteInTheBoxScript, the body mesh is built along z from start_x. The sides step by division_segment over taille_bois segments. The final four vertices, the end cap, are placed at start_x - NbSquare, which is a different quantity from the length the sides actually reach. So the cap floats off the stick's far end. I will move the cap to start_x minus (taille_bois - 1) * division_segment, the farthest z the side vertices reach. I am not inventing a separate length constant, because then the cap and the sides could drift apart again.

The StoreChallengeTests test should pin this down without hardcoding the expected depth. After the shake phase reaches 5, it takes the first AllumetteInBox match and reads its private BoisBodyMesh through reflection. It finds the minimum z over all vertices and asserts that each of the last four vertices equals that minimum. This probably relies on start_x being the high end and the stick extending toward negative z.